Saving a change list under a bare file name such as "changes.ini", with no folder, fails when it should write the file into the current directory. A write that does fail is also swallowed, so the save carries on. Bare names should work, and a failed write should stop the save and show the error.

Right now SaveChangeList takes Path.GetDirectoryName of the target and creates that folder if Directory.Exists says it is missing. For a bare name that folder name is empty, and Directory.CreateDirectory on an empty string probably throws. The catch-all then swallows the exception and returns 0, so nothing is written and the caller gets no error. I want to skip creating the folder when the name is empty, since the current directory already exists. In the catch I want to report the error through SendErrorMessageString and return -1 rather than 0, so the caller can treat the failure like a Cancel and stop the save. The call sites that check the return value still need a look to confirm they handle -1 that way.

The test opens a module and renames Motor to Pump. It then sets the current directory to m_Dir and saves "changes.ini". It expects a return of 1 and a file ending in "Motor=Pump\r\n". Next it makes a further rename and saves to m_Dir itself. Writing a file over an existing directory can only fail, so that call should return -1.